Summoning allies with the R key misbehaves. It can drive the energy below zero: a small summon at 15 energy leaves -5. It is also not pinned that holding R over several frames summons only one pair. Each summon should take the tier the energy reaches and never leave energy negative.

Today GetFriendly picks the tier from the current energy and spawns two allies tagged "small", "medium" or "big". The cost it subtracts can exceed what the player has, so 15 energy becomes -5 after a small pair. A big pair at 45 leaves 5, so the big cost is 40. I want spending capped so that energy ends at zero or above. I also want the key handling to react to the press, not to every frame the key is held. I probably need to check whether the input is read with a held-key query, which would fire repeatedly. The costs or clamping in GetMonster need adjusting so a medium summon at 25 leaves exactly 0.

The test should hold R for 0.1 seconds from 100 energy. That must give exactly two "big" allies and 60 energy left, which proves a single summon for one hold. It then calls GetMonster directly at 15 and 25 energy to check the small and medium tiers. Finally it checks that the medium summon leaves 0, not a negative value, and that showPressButton is hidden once the energy is spent.